The public bulletin page reads badly. Its locals are named kk, aaa, aaa1 and strid, which say nothing about what they hold, and the header and footer lookups pass the bare numbers 1 and 2 to say which template they want. Anyone working on this page has to trace the calls to learn what these mean. I want the page to read plainly, with names that describe the bulletin id, the notice lists and the template blocks, and a named template kind in place of the magic numbers. Rendering must stay exactly as it is now.

The page's load handler reads Request["Id"] into kk, defaulting to 0, and looks the bulletin up with GetSSF_BulletinById. It then pulls every bulletin through GetAllSSF_BulletinByDefault("") into aaa and copies at most the first fifteen into aaa1, which is bound to Repeater2. GetHeader and GetBottom each declare a List<string> called strid only to satisfy the out parameter of PublicMethodClass.RHFSHead, and pass 1 for the header template and 2 for the footer. None of this is wrong at run time. The problem is that the names and literals tell a reader nothing, so each one has to be traced before anything can be changed safely.

My plan is a rename-only pass. kk becomes bulletinId, aaa becomes bulletins, aaa1 becomes latest, and strid becomes blocks, because it receives the blocks RHFSHead reports. I will also bring the existing comment about a missing Id into line with the new name. For the 1 and 2 I will use the template-type enumeration, NVelocityTemptype.Head and NVelocityTemptype.Foot, cast to int, because RHFSHead takes an int. A local constant or a comment beside each call would also explain the numbers. But the other pages call RHFSHead the same way, and one shared enum keeps the meaning in one place. I need to confirm the enum's Head and Foot members really equal 1 and 2, or the page will quietly load the wrong templates.

Behaviour has to stay identical. The fifteen-item loop keeps its bounds and its early break when bulletins.Count reaches i, so an empty list still binds an empty repeater. Id parsing, the null check on the bulletin and the container-marker trimming in GetHeader do not change. The footer still strips the closing form, body and html tags and points $path at the current URL. I am deliberately not touching the parsing or the list logic here. Mixing behaviour changes into a naming pass would make both harder to review.

The same pattern shows up in other pages, such as the member level page, the gift page and the shopping cart. Each declares a throwaway list for the RHFSHead out parameter and passes 1 or 2. So the same substitution should go there too, and their out-list locals should be renamed to blocks where they have opaque names, so the pages stay consistent. Where I find small leftovers while I am in those files, like a redundant Convert.ToInt32(1), or a one-letter product id with a product variable called list, I will tidy them the same way without changing what is computed.

Since nothing should behave differently, the checks are regression checks. A request with a valid Id should render the same bulletin, the same header fragment after the container marker and the same footer. The repeater should bind exactly the first fifteen notices when more exist, all of them when fewer exist, and none when the list is empty. The most useful single assertion is that the header and footer output match for the enum members and for the old literals 1 and 2.